The pipe client breaks outside Windows under Mono: it forces the pipe into message read mode, which Mono does not support, and the service opens the channel in byte mode there. The client should connect and read replies on non-Windows platforms, and keep its current behaviour on Windows.

Right now SetPipeStreamModeMessage always sets pipeStream.ReadMode to PipeTransmissionMode.Message. The read loop keeps writing chunks into messageStream until pipeStream.IsMessageComplete is true. On Mono, message mode is not supported and the service uses a byte-mode pipe. That means setting ReadMode fails there, and even if it didn't, IsMessageComplete is not meaningful on a byte stream. I'll set message mode only when RuntimeInformation reports Windows. I'll also make the loop stop on IsMessageComplete only while the read mode is actually Message. Otherwise one read is taken as the whole reply.

I'm checking the real ReadMode rather than the OS again, so the loop follows whatever mode the stream ended up in. The catch is that in byte mode a reply longer than the buffer, or split across writes, would be cut short. So I'm assuming the service sends each reply in one write that fits the buffer. That assumption needs checking on the service side. Tests should show that a multi-chunk message on Windows is still put back together in full, and that on non-Windows the client never sets ReadMode and returns the bytes from a single read.